When a visit record is updated or soft-deleted, the audit columns come out crossed. The worker member ID ends up in the user ID column, and the logged-in user's ID ends up in the worker member column. Audit data on visits is therefore wrong. Each column should hold its own value, so it is clear who changed a visit and on whose behalf.

In VisitDoc, both the update method and the delete method bind "@UpWorkerMemberID" to ClientUserDoc.UserID and "@UpUserID" to the document's UpWorkerMemberID property. The SQL text probably assigns each parameter to the column of the same name. That means the two values get swapped on every update and every soft delete. The cause is only the parameter-to-value pairing, not the SQL. So the fix is to rebind each parameter to its matching value in both places. The column names and statement text stay as they are. Both methods carry the same mistake, so fixing one and not the other would leave deletes still crossed. Existing visit rows that were already written with swapped values will not be repaired by this. Whether they need a data fix still needs a look.

A test should create a visit, set UpWorkerMemberID, and update it to check the update still applies. It should then set a different worker ID, mark the visit Deleted, and call Delete. Finally it should read back upworkermemberid and upuserid and assert that they equal the worker ID and the test session's user ID.